Growing the int array (bpr) or the pointer array (bpt) to a requested size allocates a new buffer of exactly that size and copies everything across. When callers grow by one slot at a time, every step reallocates and copies, so the cost is quadratic. The arrays should grow to at least the requested size, so repeated growth stays cheap. Existing elements and the in-use count must be kept.

Today bpr and bpt both return early when aSize is at or below the capacity at offset 0. Otherwise they allocate exactly aSize ints with ecc, memmove the count at offset 4 worth of entries from the buffer at offset 8, and adopt the new buffer through bqh/bqg or bqj/bqi. The slot and int arrays grown by bqn and bqr use the same code and have the same problem. All of these arrays share the layout of the fh pointer array: capacity, count, then buffer. dau already grows that array by at least doubling, staging and adopting the new buffer. So I can cast to fh* and call dau instead of writing doubling logic into each copy.

Before relying on it, I need to confirm that dau does nothing when aSize is at or below capacity, as the old early return did. I also need to confirm that it keeps the count and copies only the entries in use. The doc comments should say "at least aSize". I should also check whether bqh, bqg, bqj and bqi have other callers. A test should grow one slot at a time and check three things: few reallocations, capacity always at least aSize, and contents and count kept.